When an order fails to generate because it no longer exists or was already generated, the sync still resets it to ISSell "0" with an empty sellid. That returns it to the pending queue and can wipe the sellid of an order that was already generated. Such orders should keep their current state, and all other failures should still be reset.

After SetProgressState, the current code checks SP.NowStatus != 1 and, on the outer dbBase, writes order_key with sellid cleared and ISSell "0", so the order is picked up again on a later run. That is right for real failures. But one failure outcome reports WorkInfo "单据不存在或已生成!", meaning the document is missing or was already generated. For that case the reset is wrong. If the order was already generated, clearing sellid discards a valid link and queues the order for generation again. If it is missing, re-queuing it just repeats the same failure on every run.

The simplest fix is to keep the existing branch and also require that WorkInfo is not that exact text. Changing how NowStatus is set would touch every caller. The check depends on the string matching exactly, so I should confirm where that message is produced and that it is never decorated before it reaches WorkInfo. If it is ever prefixed or appended, the guard fails and the order is reset as before. The same reset pattern is repeated across many sync classes, and each one needs the identical guard, plus a comment update that states the exception where a comment describes the reset. A test should pin down two things: an order failing with that message keeps its ISSell and sellid, and any other failure, including a thrown exception, still resets to "0" with an empty sellid.